The PropertyViewer component's source files carry stale using directives for namespaces they no longer use, such as the Caliburn helpers, Criterions and Mouse namespaces. Remove these leftovers so the files read cleanly and stop pulling in unneeded dependencies. Behaviour must not change.

This file imports Alrinor.Sprout.Caliburn, Alrinor.Sprout.Dom.Criterions and Alrinor.Sprout.Windows.Mouse. Nothing in it seems to need them any more, so they are probably left over from earlier refactoring. The sibling files in PropertyViewer have the same kind of stale imports. Dropping them here and in those files is the cleanup. Here the only change is deleting the three directives. The Caliburn.Micro import and the Workspace import stay.

I need to confirm that no type in this file resolves only through those namespaces. Extension methods are the easy thing to miss, because a file can use one without ever naming its namespace. Removing an import can also change how a name resolves. Some sibling files already need explicit aliases, such as LogManager pointing at NLog, so I have to check for new ambiguities here too. There is no runtime behaviour to test. The real check is that the project builds cleanly with no new errors or ambiguity warnings.